The approvable services use single-letter and abbreviated names: `r` for every request parameter, and `mc`/`_mc` for the maker-checker dependency. This makes the one-line service methods hard to read and review. `r` also leaks into prose, as in the comment "Only an edit r carries an id." I want these renamed to descriptive names across the shared base class and every service that derives from it, with no change in behaviour.

Each service takes `MakerChecker mc` in its primary constructor and forwards it to `ApprovableService<T>(mc)`, which stores it as a protected `_mc` field. Every public method calls its argument `r`. In RoleService, `Create` validates the comma-separated `permissions` against the static `Permissions` list. It then calls `_mc.Save<Role>` with `(r as RoleEditRequest)?.id ?? 0` so the same path handles create and edit. The lambda also closes over `r`. With everything in one expression, `r`, `x` and `_mc` are hard to tell apart.

The protected `_mc` field is what derived classes actually use, so renaming it forces every subclass to change together. That covers at least Role, Branch, Bank, IPGProvider, AppVersion and IPGCurrency, and probably others that inherit the base. I'll use `makerChecker` for the constructor parameter and `_makerChecker` for the field, and `request` for the parameters, which also matches the interface declarations. I'm leaving `_db` alone. Renaming within the class keeps the bodies identical, so the permission check, the id-or-zero edit detection and the `Invalid` messages stay as they are. The compiler will catch any subclass still using `_mc`. Existing tests for create, edit and approval, including the "Unknown permission" rejection, should pass unchanged.